The classes here that implement java.util.function.Predicate and Consumer forward their default methods (and, negate, or, andThen) to static helpers on those interfaces whose names are long hex-like strings. Nobody can tell from the call site which helper does what, and any change to those names breaks every implementing class in the project at once. I want each forwarding method to call a clearly named counterpart for the same operation, so the code reads plainly and stays in step with the interface types, with no change in behaviour.

Right now the nested helper classes in PostStepEvents implement Predicate and Consumer by hand. Each one supplies @and, negate and @or, or andThen, marked with SpecialName. Each of these only casts this to the interface and passes it, plus the other argument where there is one, to a static method on Predicate or Consumer. Those static methods have opaque names such as __n25bf7eae7cd432260432898c for and, __nb80c15481f5b7b3aabb3d495 for negate, __n5ac97d0c1e6e613eb5ff74ff for or and __n371e0bbe69d3da72c8a9571a for andThen. It is unclear why they are named that way. The mapping from name to operation can only be inferred from which wrapper calls which.

The interface types are changing so that their default-method bodies sit in a nested __DefaultMethods class, with methods called and, negate, or and andThen. I will repoint every wrapper at the matching one. Predicate.and goes to __DefaultMethods.and, negate to __DefaultMethods.negate, or to __DefaultMethods.or, and Consumer.andThen to __DefaultMethods.andThen. The argument order stays as it is: the cast this first, then the other predicate or consumer. I am keeping the explicit cast, the SpecialName attribute and the @-escaped method names in this file. The outer wrappers keep their public shape, so any caller composing these predicates is unaffected. I considered inlining the composition logic into each wrapper, but that would copy the same default behaviour into many classes. Forwarding to one shared place keeps a single definition.

This file has two Predicate implementations and one Consumer implementation. All three need updating together, or the file will not compile once the hex-named members are gone. The same rewrite is needed in the Actions, depot node, operator and buildinfo files, and in the other files that implement these interfaces. Some of those also contain stray no-argument calls to hex-named statics on ArrayList and Throwable. Those probably need a look too, but this file has none among the parts I am touching. I still need to search the whole project for any remaining __n-prefixed calls on Predicate or Consumer, so that nothing is left pointing at a member that no longer exists.

A test should build predicates from these nested classes and check the truth tables. That means a.and(b), a.or(b) and a.negate() across true and false inputs. It should also check that andThen runs the first consumer and then the second, in that order, on the same argument. That pins down that the redirect keeps the argument order and the semantics.